The tuner type enum is being unified on one naming scheme: IPTV, OnlineTV, DVB_S, DVB_C, DVB_T, ISDB_T, UNKNOW and so on. The old e-prefixed names such as eStreamIPTV and eMultiStreamIPTV are going away. This file still builds its static device IDs, and its check for network tuner types, on the old names, so it will no longer compile. I want it moved onto the unified names without changing which devices count as single-stream or multi-stream, or how IDs compare, so that internet-tree and provider devices keep behaving as they do today.

This file declares a set of static DeviceIDWT values. The internet tree devices all sit on subnet 1 and are numbered 1 to 8, with the base internet TV ID being 3 on subnet 1. The provider devices sit on subnets 4, 5 and 6. Each ID is built with a tuner type. Everything in the internet tree uses eMultiStreamIPTV, and so do the two VOD devices on subnets 4 and 5. The plain TV devices on subnets 4, 5 and 6 use eStreamIPTV. At the bottom, a boolean check returns true when the type is either of those two members.

The other changes in the project replace the tuner type names across the board. The satellite ID code now tests DVB_S and UNKNOW, and the device naming switch now uses IPTV, OnlineTV, DVB_C and the rest. Once the e-prefixed members are gone, every reference to them in this file breaks the build. The fix is a straight rename. Stream IPTV maps to IPTV, which is also the type the satellite ID code uses where it previously tested eStreamIPTV. Multi-stream IPTV maps to OnlineTV.

I considered mapping everything onto IPTV, since the naming switch labels only one of them "IPTV". I decided against it. Several places depend on the two types staying distinct. The VOD device on subnet 4 is documented as differing from the TV device by both number and type. The satellite ID code treats IPTV specially when it exposes a value. Collapsing the two types would quietly change both behaviours. Keeping a one-to-one mapping preserves every distinction the code draws today. The boolean check accordingly becomes "OnlineTV or IPTV" and accepts exactly the same pair it accepted before.

One edge case needs a look. Tuner types cross into the engine as plain integers: ProviderParams_ToEngine casts m_TunerType to int, and DeviceIDWT_FromEngine casts it back. If the integer values behind OnlineTV and IPTV differ from those behind the old members, IDs the engine hands back or has stored would no longer match these statics. I need to check the enum definition to confirm the values line up, or that nothing persisted depends on them. Another case is deliberate and I leave it alone. g_BaseTorrentTVDeviceID and g_TorrentTVTorrent_TV_RuDeviceID still share number 1, subnet 6 and type IPTV, so code comparing those three fields treats them as one device, exactly as the comment says. The VOD summary's wording about "the multi-stream type" still describes the intent. The comment above the boolean check talks about masking with 0x7FFC, which does not describe that check, but tidying it is outside this rename.

Beyond this file, any remaining uses of the old member names elsewhere have to move to the new names in the same step, or the build stays broken. That includes switch statements over ETunerTypes and any code that maps them to text or to engine values. A search for the e-prefixed names across the project will find the rest.

A test should pin down the mapping. The internet tree IDs and both VOD IDs should carry OnlineTV, and the TV IDs on subnets 4, 5 and 6 should carry IPTV. The boolean check should return true for OnlineTV and IPTV, and false for DVB_S, DVB_C and UNKNOW. The two torrent-TV IDs should still compare equal on number, subnet and type. If the enum's integer values matter, a round trip through ProviderParams_ToEngine and DeviceIDWT_FromEngine should return the same tuner type.